When the game starts and the version server cannot be reached, nothing tells the player anything. The app just sits there. It should show the usual "connection ended" alert, asking the player to check the network and reconnect, and it should not show the login panel.

The start flow in LogIn fetches the version and notice. When the request succeeds, it either sends an old version to the market or shows the notice and the login panel. When the request fails, there is no branch at all, so the screen stays empty. I am adding an else branch that calls DrawAlert with the standard message "서버와의 접속이 종료되었습니다. 네트워크를 상태를 확인 후에 다시 접속해 주십시요." and mode 1. I reuse the existing alert popup instead of building a new error view. The other network calls in the same class, CheckMembers and SignIn, have the same silent failure, so they get a "네트워크 불량" alert along with LoginFailed.

The existing start test covers the notice path and the market path. I am extending it with a third case. It calls Host.Clear and starts Example against a free local port where nothing is listening. It waits for Popup/m_obj_Alert, then asserts that the content label starts with the server-disconnect text. It also asserts that LogIn/m_obj_LogIn is not shown, so the failure path cannot quietly open login.